The hub's core types and welcome-dialog flag have names that tell a reader nothing, or the wrong thing. The vi core state and the register flags live in types called cl and cm. The flag that asks for the welcome dialog is called FirstRun, even though it is about whether to show that dialog. I want descriptive names throughout so the hub code reads clearly, with no change in behaviour or memory layout.

The Hub constructor allocates unmanaged blocks for the core and the clipboards with Marshal.AllocHGlobal(sizeof(cl)) and sizeof(cm), then writes a default-constructed value into each. Both types are explicit-layout structs with fixed sizes, 4848 and 1340. Renaming them does not touch their layout, so the allocations stay the same size and the fixed field offsets still hold. I am renaming the types themselves rather than adding aliases over the old names. Aliases would leave cl and cm in every signature, and the point is to stop reading them. The same reasoning applies to FirstRun. It is loaded from the ViEmu_FirstRun preference and cleared once a dialog is shown, so it really means "show welcome". I am keeping the preference key as it is, because stored settings depend on it.

The rename has to reach the pointer fields, the GetViCore and GetClipboards return types, and every CommonFuncs signature that takes a core pointer. Other files that use these types probably need a look too. The pending-welcome expression should keep exactly the same conditions, with only the flag renamed. A test should pin the struct sizes. It should also check that the welcome dialog becomes pending under the same conditions as before.